In the block that builds the two printed comment lines for the height and weight curve result, the four slot-index variables have names that start with "s". Nearby names follow a type-prefix habit: "str" for strings and "sng" for singles. So these names look like strings or singles, but they are ints used only as array indices into strFeelText. Please rename them so their names show they are integer indices. Printed output must stay exactly the same for every language and every rank combination.

Right now the code declares four ints, sFeel0 through sFeel3, and sets them to 0. It then assigns them a slot order based on the language. For ENG and MAY the order is 0, 2, 1, 3; for every other language it is 1, 3, 0, 2. After that, each of the nine height/weight rank branches writes into strFeelText through these four indices. The comment above them explains the mapping: line one is slots 0 and 1, line two is slots 2 and 3, and the order of comment and rank text inside each line depends on the language.

The logic itself is fine. The trouble is readability. In this method the prefixes carry type meaning: strFeel and strDefWeightComment are strings, and sngTempHeightPosition is a single. A leading "s" on an int fits neither, and a reader can easily take sFeel1 for a string, especially in lines like strFeelText[sFeel1] = strFeelText[sFeel1].Replace(...). That line mixes string values and index names, which makes the branches harder to check by eye. An "n" prefix marks them as integer counters or indices, so the values and the indices are clearly separate.

I considered two larger options. One is to fold the four indices into a small array. The other is to restructure the nine branches so the text is built per line instead of per slot. Both would change more than needed, and both would put the carefully tuned language ordering at risk. A plain rename of the locals keeps every assignment, every branch and every Replace call the same, so the only thing to get right is completeness. I am keeping the existing comment about the slot mapping as it is, because it describes the behaviour, not the names.

The main risks are mechanical. Every use has to be renamed: the declarations, both arms of the language if/else, the two template assignments for HeightComment100 and WeightComment100, and every index in the in-range, below-3 and 97-and-above branches. If I miss one, the build fails, which is easy to notice. A name collision is worse. If nFeel0 through nFeel3 already exists in the enclosing method, the compiler reports a duplicate local, and I still need to look at the whole method to confirm the names are free. The variables are block-local, so nothing outside this method should depend on them. I will still search the project for the old names in case anything else uses them.

No other code needs to change with this. Only local identifiers change, so language files, message keys such as inheight, 3rdoutof_weight and 97thamong_height, and the drawing calls are unaffected. Any string comparisons and Replace arguments stay exactly as they are.

A test should confirm the behaviour is unchanged. It should cover both language groups: ENG or MAY, and at least one other language such as RUS, because RUS has its own Replace in some branches. For each group it should run all nine combinations of height and weight rank: below 3, from 3 up to but not including 97, and 97 or above. It should assert the four strFeelText entries, or the two rendered lines, against the current output. The boundaries matter: values of exactly 3 and exactly 97 must land in the same branches as before, since the in-range check uses >= 3 and < 97.